When the Bandar tip opens the add-chips page, it offers and caps the amount at the tip's own coin figure rather than the player's coins. The page should allow up to all the player's coins, counted from the chips already on the seat, so players can top up fully.

Right now the tip's handler passes this.mCoin to OpenTakeCoinPage twice, as the ceiling and as the starting value, with this.mMinCoin as the floor and OPENTYPE_ADDCHIPS as the mode. So the page's "all money" figure and slider end are tied to mCoin, not to what the player owns. I will read the account's coin from the LoginManager instance and pass that as both the ceiling and the default. I will also add a trailing argument, coins - this.mCoin, so the page reads the slider as the new total on the table and works out the top-up from it. This keeps all that arithmetic inside the page instead of in each caller.

OpenTakeCoinPage needs an extra optional parameter for this, and other callers should still behave as before, which I need to check. The minimum stays mMinCoin. A test should open the page, assert that mAllMoneyText shows the account's coins, buy, and check that the seat's chips and coins settle to the right totals.